The input-report test only checks one device: the PS20 at index 7, with a left-button press. Other device types that the form supports have no coverage of how their button pictures respond to incoming reports. Examples are a PID 0400 device whose PTT and hook images should react, and a PID 0100 device with a center button. We want this same check to run across several devices, so regressions in per-device button display get caught.

The current test plugs a fake "ps20" device with PID 0220, type '2', and opens the form at index 7. It appends "00 09 00" to the input file and waits until PBButtonLeftPressed is visible. It then checks that PBButtonLeftnotPressed is hidden, and that PBHeadsetActive and PBButtonCenternotPressed are visible. That exercises only one device's mapping. I'll turn it into a Theory where each case supplies the device index, PID, type char, report bytes, the picture expected to appear, and one expected to be hidden. The cases are index 7 with PID 0220 and type '2', index 0 with PID 0400 and type '4', and index 2 with PID 0100 and type '1'.

The extra headset and center-not-pressed assertions are specific to the PS20 layout, so I'll drop them rather than add device-specific branches. Each case then pins down only a shown/hidden pair. For PID 0400, "00 60 00" should show imgPTTPressed and hide imgHookOnHook. For PID 0100, "00 03 00" should show PBButtonCenterPressed and hide PBButtonLeftPressed. The folder name becomes a generic "device". I still need to confirm that the indexes and PIDs match the device list the form builds. Separately, the form's load now applies the saved location and size only when F1Size is not empty. F1Size now defaults to "0, 0", which is probably so forms opened under test keep their default layout.